Two bugs in the single-player game manager. When health drops to zero or below, the death handling runs again on every later frame instead of once. The coins carried into the next level also ignore any coins spent during the level. Both should behave correctly, and the saved money should match what the player actually holds.

In Update, the check is just `health <= 0`. That stays true on every frame after death. So the timer is stopped again, and the code looks up "Player" again after it has been deactivated, which probably fails or starts repeated effects. The cheapest once-only guard is to also require that GameObject.Find("Player") is not null. Find only returns active objects, so once the player is hidden the block is skipped. I prefer this to a new bool flag because it matches how the co-op manager is being fixed. One caveat: it depends on the object keeping the name "Player".

At level end, `GameStats.Money += moneyThisLevel` adds only what was earned, so anything spent is lost from the record. I'll set GameStats.Money to `money` instead, the coins held now. The co-op manager needs the same fix per player. Tests should check that earning 30 and spending 50 carries 80 through to PlayerPrefs "Money". They should also check that two frames after death no errors are logged and the timer has stopped.